The registry performer reaches its properties by bare array positions such as 1, 8, 9, 13 and 16. It also sizes the descriptor array with the literal 17 and creates the SearchEnd event with the literal 100. Nothing in the code says which property a number means, so changing or reordering a property risks silently reading or writing the wrong one. I want every property and event access to use the existing named identifiers so the code documents itself, with exactly the same runtime behaviour as today.

Right now the performer mixes two styles. The indexer's switch already uses named identifiers such as ID_KeyCount, ID_CurrentKey, ID_ValueCount and ID_ValueName. The rest of the code works on raw positions: openRoot reads propDescs[1], [2] and [3]. openKey reads this[9] and resets propDescs[13]. The search code reads [4], [5] and [6] and sets [16]. Value search reads [10] and [11]. Key and value navigation use [8] and [13]. Name uses [0]. initPropertyTypes builds all seventeen descriptors, positions 0 to 16, with literal indices. A reader has to keep the whole table in their head to know that 8 is KeyIndex and 13 is ValueIndex, and nothing ties those literals to the identifiers the indexer switches on.

The fix is to replace every literal with its name, using this mapping: 0 Name, 1 Registry, 2 RootKey, 3 ReadOnly, 4 SearchKey, 5 IncludeSub, 6 SearchType, 7 KeyCount, 8 KeyIndex, 9 CurrentKey, 10 SearchValue, 11 SearchValueType, 12 ValueCount, 13 ValueIndex, 14 ValueName, 15 Value, 16 Canceled. The array size becomes a property count and the event number becomes the SearchEnd event identifier. I still need to confirm that every one of these names is already declared with exactly these values. I also need to confirm that the count constant is 17 and the event identifier is 100. If any value is off by one, the code compiles but reads the wrong descriptor, and that is the main risk here. I am deliberately not reorganising anything, such as wrapping the accesses in typed accessors. A pure rename is easy to review line by line against that table.

One distinction must survive exactly. Some reads go through this[...] and others go directly to propDescs[...]. The indexer refreshes CurrentKey from KeyIndex and subKeys, and ValueName from ValueIndex, before returning. So openKey, the value read, and the rename and delete key handlers must keep using this[ID_CurrentKey] and this[ID_ValueName], not the raw array. Inside the indexer itself, the reads of KeyIndex and ValueIndex must stay on propDescs, or they would recurse. The comment in openKey that mentions propDescs[9] should be updated to the name too, so that the prose and the code agree.

The descriptor constructors also take the index as their first argument. In initPropertyTypes the same name has to be used for both the array slot and the constructor argument, because a slot whose descriptor carries a different id would confuse anything that switches on the descriptor's own id. The default values and the read-only flags stay exactly as they are: -1 for KeyIndex and ValueIndex, HKEY_CLASSES_ROOT for Registry, FullMatch for SearchType, and true for IncludeSub. KeyCount, ValueCount, Value and Canceled stay read-only.

Edge cases are about behaviour staying identical. NextKey still clamps at subKeyCount - 1 and moves a negative index to 0. PrevKey still jumps to the last entry when the index is out of range, which gives -1 when there are no results. LastKey and LastValue can still set -1. Only the way each slot is named changes.

A test should pin the mapping itself by asserting that each identifier equals its old literal, that the array length is 17 and that the event id is 100. It should then run the behaviours that touch the renamed slots. Opening a root should leave KeyIndex at 0. NextKey and PrevKey should clamp as described. A cancelled search should leave Canceled true. CurrentKey and ValueName should follow KeyIndex and ValueIndex when read through the indexer.